The branch's eSocial software houses cannot be maintained from the system. The software-house dialog for the branch exists, but nothing on the branch parameter screen opens it. It cannot list, include, alter or delete entries, so the S-1000 generation has nothing reliable to copy into the employer's event. I want the branch parameter screen to open that dialog. There it should be possible to include a software house with its CNPJ, name, contact, phone and e-mail, and to delete one again. A test should prove the whole round trip against the database, so it stays working.

The branch parameter screen, f77ParametroFilialESocial, already opens the certificate dialog modally from cmdCertificado. The software-house dialog is being given its grid, fields and toolbar. Its data object is gaining BuscaChave, Salva and Exclui over PARAMETRO_ESOCIAL_FIL_SHOUSE, and the screen gets a cmdSoftwareHouse button that calls f77ParametroFilESocialSHouse.Show(1). In this test class I need to exercise that flow the way a user does. I open the screen from the menu with mnuCadOpcParam_002, use the toolbar through Clica, and check the rows with Valor.

The obstacle is that Show(1) is modal. PerformClick on the button does not return until the dialog closes, so nothing after it in the test can drive the dialog. I will post the work to the screen's thread with BeginInvoke before clicking. The modal loop pumps messages, so the posted delegate runs once the dialog is up. There it finds the dialog with Aberta(Of T) and runs the test's action on the right thread. I prefer this to a timer or a second thread: a second thread would touch controls across threads, and a timer adds timing guesses. The posted message needs neither.

Failures need care. An Assert thrown inside the posted delegate would surface in the message loop rather than in the test. It could also leave the modal dialog open, and the test would hang. So NoDialogo catches the exception into a shared field, mFalha, and sets the dialog's DialogResult to Cancel so the modal call returns. It skips that when the dialog is already disposed. After PerformClick returns, Falhou rethrows with the original as inner exception. The field is reset at the start of every NoDialogo so an old failure does not leak into the next step. Tests in this class are probably not run in parallel on the UI, and that matters because the field is shared.

The test itself starts by expecting the grid to already list "SISTEMAS FOLHA LTDA" on the row numbered 1. That means the fixture must seed detail 1 for company '0001', branch 1, and I should check that it does. The test then presses INCLUI, fills the five fields, saves and closes. Since the dialog includes under the next detail number, the new entry should land as detail 2. The test pins that down by reading sequence 20, the name, for branch 1 and by counting five rows for detail 2, one per sequence 10 to 50.

The second round reopens the dialog and chooses the row numbered 2. It asserts that the contact field now shows "ANA CONTATO", which proves that choosing a row fills the fields. Then it deletes. Exclui removes every sequence of the detail, so the count for detail 2 must be zero. The count for detail 1 must still be five, showing that the deletion is keyed on the detail number and does not wipe the branch. Each dialog is closed from inside its action so the modal call returns normally.

The whole body runs inside NaTela, and the screen is closed in a Finally so a failed assertion does not leave it open for the next test. The branch comes from company eSocial parameter 1, so the dialog reads filial 1 only if the fixture sets that parameter accordingly. That also still needs a look before I rely on the branch-1 queries.